The resume renderers set up page margins, fonts and paragraph styles through helpers and fields whose names do not match what they hold. The font size lives in a field called `sectionCount`. It is computed by something called `LookupStatusCode`. The font name comes from `ResolveLabel`. The margin array is named `cellOffsets`, `columnWidths` or `cellWidths`, depending on the renderer. This makes the formatting code hard to read and easy to misuse. I want these names to say plainly that they are a base font size, a font name and page margins, used the same way in every renderer. Rendered output must not change.

This renderer's setup method reads the chosen format, stores a font size into `sectionCount` via `LookupStatusCode(format.FontSize)`, and sets the font name through `ResolveLabel(format.FontFace)`. It then derives every style from that one number. The Section and section-title styles use it directly. The Title header and the column style use 1.3 times it for font size, twice it for space before, and it again for space after. The page margins go into `cellOffsets` and are read back by index: 0 top, 1 right, 2 bottom, 3 left. The values are right; the names are wrong. Someone reading `headerStyle.ParagraphFormat.SpaceBefore = sectionCount * 2` would reasonably think spacing scales with the number of sections.

The cause is plain naming drift. The same concepts go by different names in each renderer. One uses `columnWidths` and another `cellWidths` for the same margin array, and one calls the font size `cellCount`. Another stores it in `unusedCounter` even though it is assigned. None of the names describe the data. I want one vocabulary everywhere. `baseFontSize` is the font-size field and `pageMargins` the margin array. `GetFontSize` and `GetFontName` replace `LookupStatusCode` and `ResolveLabel`.

I could have added local variables in each renderer with good names and left the shared members alone. But the fields and helpers are probably declared once, likely in a common renderer base class that still needs a look. Renaming them at the source is the only way to stop the bad names spreading. A local alias would leave two names for one thing, which is the problem I am trying to remove. So the declarations get renamed, and every renderer that touches them is updated together. Otherwise the build breaks.

This is meant to be a pure rename, so I keep every expression exactly as it is apart from the identifiers. That includes the spot where `style.Font.Size` calls `GetFontSize(format.FontSize)` a second time instead of reusing `baseFontSize`. The two should be equal, so I leave that alone. The margin index order stays 0 top, 1 right, 2 bottom, 3 left. One renderer calls `GetMargins` rather than `GetPageMargins`. That name is left alone here, and whether the two are the same helper is worth checking separately. The 1.3 multiplier, the doubled space-before, the grey shading colors and the border distance all stay as they are.

Beyond the renderers, I need to search the project for any remaining uses of `sectionCount`, `LookupStatusCode`, `ResolveLabel`, `cellOffsets`, `columnWidths`, `cellWidths`, `cellCount` and `unusedCounter`. Some may be used for unrelated purposes elsewhere, for example a real counter, and a blind global replace would corrupt those. Each hit needs a check that it refers to the formatting members before I rename it. Any reflection or string-based lookup of these names would also need updating, though I expect none.

A test should pin down that output is identical before and after. For a fixed format with a known font face, font size and margin choice, render each template. Then assert the page margins, paper size, builder and default style font name and size, and the font sizes and spacing of the Section, Title and column styles. Header size should be 1.3 times the base and space-before twice it. A comparison against a previously rendered document would catch any accidental swap of margin indices or a mistyped identifier pointing at the wrong member.